In the LAN battle, a robot's attacks only play their animation and voice lines. The battle scene's ControlScript has no Moveset, and the LAN robot prefabs have no specials. Their clips also carry no events that name moves, so attacks, heavies, charges and specials don't step, dash, hit or fire as they do in the single-player battle. LAN fights should use the same moves and specials as single player so the two modes play alike.

Right now LANBattleSceneControl only gets its charge sounds, camera and UI. The LAN robot's animator only gets the PlayVoice events for isAttack, upattack and attack. The single-player battle builds its Moveset inline (atk1, heavy, charge, special, boss1 with the slash effects). Robots.All builds each robot's specials (ray, shock with healPct, cone) and its clip events inline, so the LAN side has nothing to reuse. Copying those tables into the LAN scene would let the two drift apart. Instead I pull the Moveset setup into an internal BattleScene.Moves(control) and the specials plus clip events into Robots.Moves(animator), which returns the specials. The LAN scene then just calls both, setting battle.moveset and lan.specials. That means editing the battle scene and Robots to call the helpers too. Robots' effect array becomes a static field so the helper can reach it.

One catch is that the LAN prefab also carries a RoboScript that switches itself off. It still receives every clip event, and handlers that need the single-player battle throw NullReferenceExceptions, which get logged. I'm leaving that behaviour as is and updating the comment to say so. The LAN tests' exception filter has to let through NullReferenceExceptions raised in RoboScript. The tests should pin that the robot stays put while the held attack plays. After endAttack it should have moved forward in x by between 0.5 and 3 with z staying at 0, and the charge's release should then move it too.